Several local variables in the results page's chart and cash-out code have misspelled or misleading names. The cash-out value is called "estimatedAmountCashYouNeedToBringToClose" even though the label it feeds says "Estimated Cash Out". The fee-graph helpers use "titeFees", "partieFees" for transfer fees, and "prepatoryFees". These names make the fee-grouping logic harder to read and invite mistakes when someone next edits it. Please give them accurate, correctly spelled names. The change must be purely cosmetic: the labels, amounts, currency formatting and chart slices must stay exactly as they are.

The results-page code computes a cash-out figure as loanAmount minus estimatedTotal. It formats that figure as en-US currency and always shows it under the label "Estimated Cash Out". The local holding the value is named estimatedAmountCashYouNeedToBringToClose, which says the opposite of what the label and the nearby comment say. The code never switches to a "bring to close" label here, so the name is simply wrong. SetupAgentAndGovtOnGraph sums buyer amounts for Title, Closing and Transfer fee types, and for Transfer it counts only details flagged IncludeInFeeEstimate. The Title and Transfer sums are stored in titeFees and partieFees. SetupOtherChargesOnGraph sums Preparatory and Misc into prepatoryFees and miscFees.

These are naming defects, not logic defects. "tite" and "prepatory" are misspellings of the FeeType members Title and Preparatory. "partie" is unclear: it does not match the Transfer enum member it is filtered on, so a reader has to trace the Where clause to learn what it holds. I plan to rename the four variables to estimatedCashOut, titleFees, transferFees and preparatoryFees, matching the label text and the enum names they come from. closingFees and miscFees are already fine and stay unchanged.

The property CashOutOrCashToBringAmount also hints that the value could mean either cash out or cash to bring. A more neutral name could cover both meanings. But this method only ever sets the cash-out label, and the comment says a negative result is shown as is, with no relabelling. Naming the local for what the method actually displays is the honest choice. Renaming the page-model properties would reach into other files and bindings, so I am leaving them alone.

Since these are locals, every use sits inside the same method. I need to update each reference: the declaration, the ToString call, the three-way and two-way positive checks, and the float sum in the ChartEntry constructors. Nothing outside these methods can refer to these names. The filters, the IncludeInFeeEstimate condition, the label strings "Title, Closing, Govt Recording, and Transfer Taxes" and "Other Charges", the DonutChart settings and the en-US currency format all stay exactly as they are. A missed reference would fail to compile rather than change behaviour silently.

A test should pin behaviour so the rename is provably neutral. With a 50000 loan and 4200 in fees, CashOutOrCashToBringAmount should read "$45,800.00", and the label should stay "Estimated Cash Out". For the graph, the merged slice should equal the sum of Title, Closing and only the flagged Transfer details. It should be added when any one of the three is positive and omitted when none is. The "Other Charges" slice should behave the same way for Preparatory and Misc.